After a function returns through a popped PC, the Thumb state bit in CPSR is set from the link register's low bit rather than from the address actually jumped to. This can leave execution in the wrong ARM/Thumb state. The state should follow the return target instead.

At the end of these routines the code rewrites CPSR bit 5, the T bit, from bit 0 of ctx.R14. The real return goes to a value loaded off the stack: target in the first routine and __eb in the second, which is also what the indirect jump receives. The T bit is supposed to follow the branch target's low bit, interworking-style. R14 can be stale or changed by the time the jump runs, since the tail-jump path reassigns the link. When the two low bits differ, the caller resumes in the wrong instruction set.

The fix is to compute the bit from the same local that drives the jump, not to reload R14 before the write. The mask with ~0x20u and the 0xFF field argument stay the same. The same pattern repeats across many other routines, and each needs its own local. A test should pop an odd target while R14 is even, and the reverse, then check CPSR bit 5.